The view scripts pick deep-sky objects by bare type numbers such as 5 and 6, and they set the deep-sky label limit to a literal 20. These values only make sense to someone who already knows the database layout, and they silently go stale if it changes. The views should refer to object types and the label limit by meaningful names.

In this view script, case 3 searches with objectTypes {5} to show globular clusters around the stellar halo. Case 4 searches {6} with maxDist 300000 to show galaxies near the dark matter halo, and it sets labelDeepSkyLimit to 20f. The comment there talks about "type 6 objects", which tells a reader nothing. The same literals, 0 through 6, the 1000 used for unknown metallicity, and the 20 label limit, are repeated across the stars, Messier, OB association and planetary nebula views and in Database's index arrays. Because the values are scattered, the numbering exists only by convention.

I'll use the named DSO type constants, GC_TYPE and GLX_TYPE here, and SettingsMgr.LABEL_DEEP_SKY_LIMIT_MAX for the limit. The comment should say "galaxies" rather than "type 6". The replacements must be value-for-value so behaviour stays identical. It is worth checking that the constants equal 5, 6 and 20, and that the view still shows the same result sets as before.